In the Repairs configurator, picking a product range leaves the product model list unchanged. The model choices should follow the selected range, so users see only models belonging to it and cannot pair a model with the wrong range. The file's unused imports should also go.

Right now the Repairs code fills and skips the range step, but nothing responds when the range itself changes. So Repairs_ProductModel keeps whatever contents it had before, which can be empty or belong to another range. Most change handlers in other configurators reset the next element with Init, add the matching keys and then call SkipTest. I'll follow that pattern here. The new handler goes through Repairs_ProductModel_Data and keeps each key whose "Range" field equals the selected key of Repairs_ProductRange. A lookup table keyed by range would be an option, but the data already stores a range on every model, so a filter on it is enough.

SkipTest comes last, so a range with one or zero models probably still behaves properly. I still need to check that every model entry has a "Range" field, because the indexer would probably throw for one that lacks it. I'm also removing the unused speech, NI4882 and equipment-model usings. A test should cover this: changing the range gives exactly that range's models, and switching ranges drops the earlier ones.